The 009 code (RoundFormulaParser and PartialFormula) names rounding kinds in its own way, with names like SET_NONE, ROUNDKIND_ROUND and APPLY_GLOBAL_SETTING. The shared rounding-kind enum does not recognise those names, so that code cannot compile against it. Accept 009's spellings as the same kinds, with the same values.

The nested rounding-kind enum in Privizo.Types has three members: None, InheritOverallSettings and IndividualSettings ("2: set rounding individually"). The 009 parsers refer to six other names for these same three kinds. Adding new numbers would split one concept into several values. That would break comparisons, switches and anything persisted. So I make each 009 name an alias assigned from the existing member. SET_NONE and ROUNDKIND_NONE become None, APPLY_GLOBAL_SETTING and ROUNDKIND_RESERVED become InheritOverallSettings, and SET_INDIVIDUAL and ROUNDKIND_ROUND become IndividualSettings. This follows the pattern used for the new RoundMethodType and the other enums being extended alongside it.

Mapping ROUNDKIND_RESERVED ("no round-trip calculation") to InheritOverallSettings is a judgement call, and the 009 callers still need a look to confirm it. With aliases, Enum.GetName and ToString may return any name that shares the value. Any code that serialises by name needs checking. A test should pin each alias to the integer value of its primary member.